The step constants in the AutoScout24.ch form are misspelled as `Step2_Contente` and `Steep3_Save`. This makes the navigation/content/save flow harder to read and search. They should follow the same clean `StepN_Name` pattern as `Step1_Navigation`, with no change in behaviour.

FrmAutoscout24Ch drives a three-stage flow through the `Step` field. It holds one of three private const ints: navigation = 1, content = 2, save = 3. The first is spelled correctly. The other two carry typos: "Contente" and "Steep". They are assigned in the listing-collection path, which sets the content step before `OpenNextTarget`, and in the target-opening path, which sets the save step before calling `Step3()`. Because they are private consts, renaming them to `Step2_Content` and `Step3_Save` is purely cosmetic. The values 2 and 3 stay the same, so any comparisons against `Step` behave identically.

Renaming is better than adding aliases, because these constants are private and only this class can refer to them. I still need to search the whole class for every reference, probably including a callback that switches on `Step`, so the build does not break. A test only needs to confirm that the flow still moves through steps 1, 2 and 3 as before.